The comment above the timecard save-result check names statuses as SUCCESS and NO_TABLE_OBJECTS_TO_PROCESS. Those are not the names the code compares against. The comment should use the status names that actually exist, so readers aren't misled about which outcomes are treated as failures.

After calling _timecardsBusiness.SaveTimecards, the code sets isSuccessful to true only when result.ResultStatus equals TransactionResultStatus.Success. The comment above that check talks about SUCCESS and NO_TABLE_OBJECTS_TO_PROCESS, which read like constants from some other naming scheme. The comparison itself uses the enum member Success. A maintainer searching for NO_TABLE_OBJECTS_TO_PROCESS would probably find nothing. I believe the corresponding enum member is NoActionPerformed, but I still need to confirm that in TransactionResultStatus before writing it in.

The fix touches only the comment: name Success and NoActionPerformed, and keep the meaning that every non-Success status is logged as a warning and returns false. The condition itself stays the same, so behaviour does not change and no test is needed. Another option is to make the code handle NoActionPerformed explicitly, but that would change semantics, and this task is only about accurate documentation.